Tests for the operator configuration screen need to click a specific "Fechar" or "Salvar" button inside a particular pop-up. Today the helper that finds a button by its text searches the whole screen, so it can pick the wrong one when several buttons share a label. Scoping the lookup to a chosen pop-up is wanted.

Right now Botao takes only the text. It filters Controles down to visible buttons and returns the first one whose visual TextBlock descendants include that text. The operator tests have several buttons with the same label. There is the main "Salvar" and the "Salvar" inside NaoSalvouPopUp, and there is a "Fechar" in salvarPopUp and another in PopUpSemComunicacao. Searching the whole screen, the first match may not be the button in the pop-up the test means, or it may come from a different dialog.

I'll add an optional Control parameter, dentro. When it is given, the search runs over dentro.GetLogicalDescendants() instead of Controles. Visibility and text matching stay the same. Because the parameter defaults to null, existing calls keep working unchanged. The tests should pin down that Botao("Fechar", salvo) closes the save pop-up and ends the screen, and that Botao("Salvar", naoSalvou) really saves RetornoCalibrado.